The publishing page builds its inline script by inserting the node id, content ids, operation string and extra ids straight into a JavaScript template. A value containing a quote, backslash or line break breaks the generated script. Text values should always come out as valid JavaScript string content.

Right now the code formats `ltJS.Text` with `nodeId`, `onceOperNum`, `strContentids`, `strSybOper`, `roundNum`, `strExtrasids`, three lowercased booleans and `SYSConfig.listPageCount`, passing the text values through unchanged. The counts, booleans and config number can't carry problem characters. The four string arguments can, since at least `nodeId` probably comes from the request. Any quote, backslash or newline in them ends up inside a JavaScript literal and corrupts the script. I'll wrap just those four in `HttpUtility.JavaScriptStringEncode`. HTML encoding would be the wrong context here, and escaping at each source would scatter the fix.

The single-argument overload doesn't add surrounding quotes. So I still need to check that the template puts each placeholder inside its own quotes. A null value becomes an empty string rather than an error. Comma-separated id lists keep their commas untouched. A test should feed a `nodeId` containing an apostrophe, a backslash and a newline and check that they come out escaped. It should also confirm that plain numeric ids are unchanged.